When a dropdown's content is narrower than its control and gets stretched to the control's width under left or right alignment, the popup is positioned as if it were still narrow. End-aligned popups also flip to start alignment even when they already begin before the near bound. Both should position correctly.

When the align is Right or Left and the content is narrower than the control, the positioning code widens DropDownContent by the difference. It leaves the local dropWidth at the old, smaller value. The x and y computation that follows still uses that stale width, so the end alignment is off by the amount of widening. The simplest fix is to set dropWidth to this.Width right after widening. I prefer that to re-reading DropDownContent.Width, which keeps the local and the real size in step at the point where they diverge.

In the Right/Bottom branch, the fallback to start alignment fires whenever pos plus dropDownSize passes parentRight. The comment notes that each branch can hand off to the other. So when pos is already below parentLeft, the popup is too big for either bound, and flipping probably just bounces between branches or picks a worse spot. I will only fall back when pos is at or beyond parentLeft. Tests should cover a widened dropdown and its right edge, an oversized popup that overflows both bounds, and the ordinary overflow flip, which must still happen.